The header comments in the client library's proxy files point to other projects by bare numbers like "011" and "017". A reader can't tell what those refer to. Each reference should use the project's actual name (RenviLix, ConfigurationTasks, and so on) so the notes explain themselves.

Today this file's header says its value lists sit "over 011's TValueList". The DefaultProfileIDs summary says "017's IpPbxSrvConfigTask" creates "no calls" first. These numbers are only meaningful to someone who already knows the numbering. The namespaces named in the same file make the mapping clear in one place. TValueList comes through RenviLix.Transport, so 011 is RenviLix. The sibling files pair 017 with ConfigurationTasks. I'll replace each number with its name and keep the wording otherwise unchanged. The comments still say what each type sits over and which callers shaped it.

These are comment-only edits with no code behaviour involved, so there is nothing for a test to pin down. The same substitution has to run across every proxy header that uses the numbers, so the names read the same everywhere. That covers 008, 023, 029 and 035 as well. Afterwards I still need to search the project for any leftover bare number references.